Several local variables in the admin-check code have names that are misspelled, cryptic or plainly wrong, which makes the snapshot, file-scanning and credential logic harder to read than it needs to be. One variable is called "curentAEsnapshot" though it holds the domain snapshot. Another is called "indexSemicolon" though it holds the position of an underscore in a file name. Others are terse abbreviations like "crmi" and "mdo". I want these locals renamed to say what they hold. Behaviour must not change at all. The point is that the next reader is not misled.

The code works, but a few local names work against the reader. In the method that builds or reuses the per-machine temporary snapshot, the domain snapshot comes back from GetDomainSnapshot and is stored in "curentAEsnapshot". That name is misspelled and uses an "AE" prefix whose meaning is unclear. The value is then null-checked, compared by TimeStamp against _tempSnapshot, and used to call GetSnapshotFromGroups. Calling it domainSnapshot matches the comment just above it, "Get the domain", and makes the rebuild condition read naturally: the cached snapshot is older than the domain snapshot.

The worst case is in the snapshot-file scan. The comment there says file names follow "yyyyMMddHHmmss_DOMAIN.dmsp", and the code calls IndexOf('_'). Yet the variable holding the result is named indexSemicolon. Someone skimming the code could easily believe the separator is a semicolon. indexOfUnderscore states exactly what it is: the position used to cut the timestamp prefix with Substring and to skip names that have no underscore.

In the credential lookup, "crmi" holds a ComputersManager. It is used for GetComputerByName and, when the machine inherits credentials, for GetGroup. computersManager removes the guesswork. The class that resolves a machine's domain has the same problem: "mdo" holds a MachineDomainObject whose Domain, PDC and IsPDC feed DomainName, MachinePDC and IsDomainSnapshot. Spelling it out as machineDomainObject keeps the naming consistent across the project. I am choosing full descriptive names over shorter fixes such as "aeSnapshot" or "underscoreIdx" because the existing non-abbreviated locals already use full words.

Each of these is a local inside a single method body. So no signatures, fields, serialized names or callers elsewhere are affected, and nothing outside these methods needs to change. I do need to catch every use of each name within its scope. For domainSnapshot that means the null check, the TimeStamp comparison and the GetSnapshotFromGroups call. For indexOfUnderscore it means both the -1 test and the Substring length. For computersManager it means both the lookup and the GetGroup call. If I miss one, the code will not compile, so the compiler guards against partial renames. I will also check that none of the new names collides with another local or field in those scopes.

Since the behaviour is meant to be identical, tests should pin down the existing behaviour rather than anything new. Useful cases include: a snapshot file name with a valid timestamp prefix is parsed, and one without an underscore is ignored; a cached temporary snapshot is rebuilt when the domain snapshot is newer or the admin group list differs; and a machine that inherits credentials picks up its group's user name and password. These should pass unchanged before and after the rename.